The network setup in SendMgr casts each connector's PacketHandlerManager to PacketHandlerManager, which looks redundant. That clutters the code, and if the cast ever failed it would silently yield null. Both the main and check connections should assign the manager directly with the same behaviour.

Both lazy getters in SendMgr follow the same pattern. They take NetSystem.Instance, connect (id 1 to Port, id 3 to CheckPort), fetch the connector, and store its PacketHandlerManager with an "as PacketHandlerManager" cast. The property probably already has that type, so the cast does nothing at runtime. It also hides intent: an "as" suggests the type might differ and quietly gives null when it does, which would only show up later as a null manager. Assigning the property directly keeps the same reference and lets the compiler reject any future type mismatch instead of failing quietly.

I'll change both getters the same way and leave the connect logic alone. The same kind of cleanup is going into other files: the cast on AddChild, the copied foreach variable, a temporary for UserData. A test should check that each getter returns the very instance its connector exposes.